In LoseAction, two local variable names mislead. The sound variable is called soundDto, but it holds an audio name, not a DTO. The player's CharacterView component is called playerMovement, though it is a view. The names should say what the values are, so this lose-sequence code is easier to read and maintain. Behaviour must not change.

LoseAction first plays the goal sound once, before the loop over racers. It stores AudioName.SE_GOAL_NORMAL in a variable named soundDto. Then, for the player character, it gets the CharacterView component into a variable named playerMovement. If position.x is below 280, it calls Move with a point 10 units further right. Both names are wrong. The sound value is an audio name, and the code uses the name dto for the NpcDTOs lookup just below, so soundDto suggests a database object. The component is a CharacterView, not a movement component, and it sits next to viewCharacter.

I rename them to soundName and playerView. These are local variables only, so no other file needs changing. I keep the loop, the check against 280, the 10-unit step and the Play call exactly as they are. This is purely a rename, so no new test is needed beyond the build still compiling. Any existing lose-sequence behaviour should stay the same.